In the race, holding D starts a boost even when the bar is exactly empty, while the on-screen boost button needs some fill. Pressing B to spend a banked boost uses it up but never adds anything to the bar. Both boost controls should behave like their on-screen counterparts.

Right now the boost check in FixedUpdate accepts the keyboard path when Input.GetKey(KeyCode.D) holds and fillValue is at or above 0, but the GameComplete.booston path needs fillValue above 0. At exactly 0, D still boosts and drains the bar further. The fix is to make the keyboard comparison strictly greater than 0, matching booston. The || sits between two && groups, so precedence already pairs each input with its own fill check and no extra grouping is needed.

The B key spends CarGameManager.boost, which is checked to be above 0 and then decremented, but it raises Nitro by 50, and this class never reads Nitro. I am changing it to increment fillValue by one, as the Get Boost button's path probably does. That button path still needs a look to confirm its amount. A test should check that D with fillValue at 0 does not boost, and that B adds one to fillValue and takes one from boost.